The generated table models under Model_1801000 still refer to enum helpers such as SqlIndexTypes and SystemDataType from the SQL/legacy libraries. They should describe index kinds and column types with plain SQL Server catalog numbers, so the model definitions stand on their own without those libraries.

Right now each table class, such as the CTA37 one here, builds its indexes with IndexType = SqlIndexTypes.NonClustered for the unique IX_0 key and SqlIndexTypes.Clustered for the PK. Its columns, however, already use raw SystemTypeId numbers like 167. Some sibling tables still use SystemDataType and import FentaTro.Legacy and FentaTro.Sql.DataTypes only for that. The mix keeps a dependency that the model does not need. I want the values to match what sys.indexes.type and sys.types report, so I will write 1 for clustered and 2 for nonclustered, the SQL Server catalog codes. Wrapping the enums in local constants is another option, but the columns are already written as numbers, and numbers match that style.

I still need to confirm that ModelIndex.IndexType accepts an int and that the comparer reads the same codes from the database. Then I can drop the unused usings everywhere. A test should load the model for CTA37 and check three things. PK_CTA37 must have IndexType 1, and IX_0 must have IndexType 2. A comparison against a matching live schema must report no index-type differences.